The property bindings in the UI bridge wrap every getter and setter lambda in explicit `(V8ObjectImp.getter)` and `(V8ObjectImp.setter)` casts, and some code casts values to object when it doesn't need to. The noise makes the bindings hard to read. Drop the redundant casts and leave behaviour unchanged.

Today the Point wrapper's "x" and "y" properties pass their lambdas to `obj.Property` wrapped in `(V8ObjectImp.getter)(...)` and `(V8ObjectImp.setter)(...)`. The same pattern appears in the scroll, list, menu and image wrappers. There are also `(object)` casts on collection elements that are being stored into an object variable or passed to the `V8ObjectImp` constructor. When a lambda is an argument whose parameter type is the delegate, C# converts it to that delegate on its own, so the casts add nothing. I am assuming `Property` takes `V8ObjectImp.getter` and `V8ObjectImp.setter` parameters. That is worth checking. If there are other overloads, a bare lambda could become ambiguous or bind to a different one.

In the Point bodies, the setter still unboxes the held Point, edits X or Y and calls `SetHolder`. Without that, the edit to the struct copy would be lost. Those bodies stay as they are. This is purely a formatting cleanup, so the check is that everything compiles and the existing property round-trips still behave the same. For Point, that means setting x or y and reading it back gives the new value.